The SshClient example no longer works against a real server. RebexClient now declines any host whose fingerprint it has not been given, so the example's Open call fails and the program exits with 1 before it runs anything. The example also gives the user no way to supply that fingerprint. The example should accept the expected server fingerprint on the command line, alongside host, port, user and password, so that it connects and runs the command again. Its usage text should describe the new argument.

The example currently requires exactly five arguments: host, port, user, password and command. It builds a RebexClient with ShellType "bash" but never sets ServerFingerprint. The fingerprint check in the client now sets e.Accept to false when ServerFingerprint is empty, and logs "No server fingerprint specified, the server's fingerprint … was not accepted". So `client.Open()` returns false and the example stops at `return 1`. The command is read from args[4] in three places: RunCommands, RunCommand, and the later SshCommandRunner.

I'll add the fingerprint as a required positional argument and set `ServerFingerprint = args[4]` on the client. I'll place it before the command so the command stays last, since the command is the free-form part a user types. That moves the command to args[5] in all three places. I also have to raise the count check to 6 and update both the usage comment and the error message. The wrong-count path keeps returning 2. An optional argument or a fallback to accepting the host would only reintroduce the failing path, so the argument is required. The OnFingerprintRecieved handler already prints the received fingerprint, which probably helps a user find the value to pass. The client tests format it with colons, and the log compares it without them, so I expect either form to be accepted. That should be checked.

The example has no test of its own. The client tests now pass HostFingerprint() when they build a client, and they check that a null fingerprint makes Open fail with that log line. Those tests pin down the behaviour this example must now satisfy. I should run the example by hand once against the test server to confirm the argument order and the shifted indexes.